The closeup puzzle scripts carry small readability problems. These include vague parameter and local names such as `flag` and `o`, needless intermediate variables, and redundant `.gameObject`/`.transform` hops. I want them tidied so the scripts read clearly, with no change in behaviour. That makes later maintenance of these puzzle scripts easier.

In Closeup10_9, `ToggleCamera` takes a bool called `flag`. It stores it in `buttonToggle` and passes it to `onButton.SetActive`. The name says nothing about its meaning, and `on` reads naturally at call sites. Callers pass it by position, probably, so renaming it shouldn't break them, though any named-argument use would need a look. `StartRollSpin` copies `frontRoll1.transform.rotation` into a local only to read `eulerAngles.z` once. I'll read z directly. Quaternion is a value type, so the result is identical, and the following `Mathf.Round(z + 720)` is untouched.

The same cleanup runs through the sibling closeups. In Closeup11_11, `o`/`oo` become `source`/`pipe`, and `GetChild(i).gameObject.transform.GetChild(0)` collapses to `GetChild(i).GetChild(0)`. In Closeup11_9, `glue.gameObject.SetActive` becomes `glue.SetActive`. That assumes `glue` is a GameObject, which I should confirm. None of this alters behaviour. A quick playthrough of each puzzle, toggling the camera and spinning the roll, is the check.